The add-floor dialog lets someone add a floor with no name. A floor should be rejected unless it has a name, and the tables-and-accessories dialog should hold items to the same rule, so that unnamed entries never reach the restaurant layout.

Today FloorDialogBase only builds the dialog's style from the model's image, and nothing states any rule about FloorViewModel. The dialog hands its model to ApplicationMudForm through Model, with OnSubmit, ShowSubmit and ShowCancel. So Add runs on any submit, and a blank Name goes through. The form component probably finds a FluentValidation validator for its model type, judging by how it is being rewired. That means the right fix is to declare the rule as an AbstractValidator next to the dialog base rather than checking Name by hand inside Add.

I'll add a FloorViewModelValidator with NotEmpty on Name, and ItemDialogBase gets a matching one for ItemViewModel. NotEmpty should catch an empty name; whether it also rejects a whitespace-only one still needs a check. The FloorDialog wiring has to change too. It will pass Item and hook Add to OnValidSubmit and Cancel to OnBack, so Add runs only when the name is valid. I still need to look at how the form actually finds the validator. Tests should show that an empty or whitespace-only name fails and any other name passes, for both view models.